The coroutine that plays a sequence of animation clips fails with a null reference error when no SpaceShip exists in the scene. Because of this, the clips stop partway and the finish callback never runs. The sequence should play fully and call its finish callback whether or not a ship is present.

Right now the coroutine loops over the clip names. When animCtrl is set, it parents SpaceShip.instance under its shipParent before each clip plays. After the loop ends, it unparents the ship with SetParent(null, true). Both spots use SpaceShip.instance without checking it. In a scene with no ship, or after the ship is destroyed, the first access throws. That kills the coroutine, so PlayClip never runs, the prefab loop never runs, and onFinish never fires.

The fix is to wrap each of the two reparenting calls in its own null check. Everything else stays as it is: PlayClip, the prefab handling, the wait and onFinish all keep running. I don't want to exit the whole coroutine when the ship is missing, because animation and callbacks that have nothing to do with the ship should still happen. I also check again after the loop, since the ship can be destroyed during the WaitForSeconds. A test should run the sequence with no ship instance and confirm every clip plays and onFinish is called once. It should also confirm the ship is still parented during playback and unparented at the end.